Several items in the chart menus apparently do nothing when chosen: curve colour and line style, chart background colour, display scale, About, Exit, and the three language choices. Renaming the channel titles and units leaves the data table with its columns but no values, and setting the chart title redraws the chart by a different route from everywhere else. Each of these settings should take effect on the chart as soon as it is confirmed, and the data table should keep its readings. The curve-style dialog should also label each row with the matching channel's title.

Today the title handler stores TextBoxTitle.Text into My.Settings.曲線標題. It then calls ReadCSV(0) and DrawTrace. It draws the title itself with an Arial 14 font at DataNumber * 0.4 and calls Me.Refresh. That duplicates what 曲線重繪 already does for the other menu items, and the position and font can drift from the common path. The title is already stored in settings before the redraw, and the drawing reads it from there. So I can replace the whole block with a single call to 曲線重繪 and keep one way of drawing the chart.

The channel-title handler is worse. It rebuilds DT's columns from LabeltitleCH1 through LabelTitleCH6, and the rows lose their values along with the old columns. The grid then shows the right headings over empty cells. Adding the columns back cannot restore the data. The readings have to come from the files again, so I set ReadFileFlag = True before calling 曲線重繪. I still need to check that 曲線重繪 honours that flag and refills DT under the new column names rather than the old ones.

For the menu items that do nothing, I am wiring each one to its dialog. The curve style opens CurveSetting, and the background opens ColorDialog1; both redraw only on DialogResult.OK, so cancelling leaves the chart alone. The scale dialog, MeterSet, is different. Pressing Enter in a limit box confirms through ButtonOK_Click without setting a DialogResult, so the result cannot be trusted and I redraw whatever it returns. That is cheap and avoids a stale scale. About just shows the dialog, and Exit closes the form. The three languages share one handler. It picks the culture ("zh-TW", "zh-CN" or "en") into CI, calls 語言切換, and then sets each item's Checked state so only the chosen language is ticked.

CurveSetting also needs fixing. Its load routine fills LabelCH1, LabelCH2, LabelCH5 and LabelCH6 from CH3Title or CH4Title instead of their own channel's title. Once the dialog is reachable, each label should come from its own CHnTitle. The test helper that answers a dialog presses a button literally named "OK", but these dialogs may use a differently labelled accept button. It should press the dialog's AcceptButton when there is one. The tests also need a way to click a colour picture box, which has no button of its own.

The tests should pin down the following. After a title and unit change, the labels, the show-channel menu text and the DT column names update, and the table still holds all its rows with the right values. Duplicate channel titles get a suffix. A colour and width chosen in CurveSetting land in My.Settings and show on the chart at that width, and CurveSetting's labels show the right channel titles. A background colour fills the bitmap while the curve is still drawn. Pressing Enter in a MeterSet limit box changes both the stored limit and the drawn scale. The chart title is kept in settings.